The caller-buffer overload of slsc_cfg_get_current_kinematic never gives the kinematic name back to C#. The native side writes into the buffer, but the caller's object stays unchanged. Callers need to pass a buffer and read the current kinematic name from it afterwards.

Right now the P/Invoke declaration for slsc_cfg_get_current_kinematic__SWIG_1 marshals the buffer argument as a plain string. Strings are immutable and marshal one way, in only. Whatever the native code writes into that buffer is lost, so the public wrapper can't return a name through its KinematicName parameter. The fix is to declare the parameter as System.Text.StringBuilder in both the extern and the public wrapper. The marshaler then allocates a native buffer and copies its contents back. I'm choosing this over a char[] or IntPtr because it is the standard idiom for caller-supplied output strings, and the wrapper stays a straight pass-through.

Size is still taken exactly as the caller gives it and is not derived from the builder. The caller has to size the StringBuilder's capacity to match. I'm updating the doc comment to say so. The test should initialize a handle from the Simulation config, pass a StringBuilder with Size set to its capacity, check that the call returns 0, check that the result reads "Galvo2D", and then delete the handle.